In the backspace handler of the PIN entry form, the local that saves the cursor position is called po1, which says nothing about what it holds. Give it a descriptive name so the delete-character logic is easier to read and maintain, with no change in behaviour.

BitBtn11Click acts as a backspace for EditPassword. It stores EditPassword.SelStart in a byte local named po1. When SelStart is above zero, it rebuilds the text without the character just before the cursor. It then refocuses the field and sets SelStart to po1 - 1 with SelLength 0. The logic is fine. The only problem is that po1 is opaque, so a reader has to trace it to see that it is the cursor position captured before the text was replaced. I'm renaming it to imlecKonumu ("cursor position"), which fits the Turkish naming used for the form.

This is purely a rename. The byte cast stays, and so does the restore after SetFocus, along with the guard and the Copy-based text rebuild. I'm not touching the case where SelStart is 0 and po1 - 1 would be negative. That stays as it is. Only the declaration and the one use inside this method change. A quick check that backspace still removes one character and leaves the caret just before where it was is enough.